The comments on the anonymous-class converter say the generated nested class is always written after the field or method that uses it. That is not accurate for fields, so anyone reading the class summary or the conversion method's doc gets the wrong idea of where output lands. The docs should describe the real placement.

The class summary says the generated static nested classes are written "after the field or method that uses them." The doc on the conversion routine (the one that takes the class found by _g792 and hands the body to _g793) says that the generated class is written later by _g793, that the body lines leave lines and that line creates an instance. Placement probably differs by context. For a method, the class follows the method. For a static field, the class has to come before the field it initializes, so line is emptied and the class and then the field are inserted after it. For an instance field, the class goes at the end of the class. I still need to confirm this against the _g793 and insertion code before I reword anything.

This is a documentation fix only, so I am not touching behaviour. I am also keeping the note that the routine returns false and changes nothing when the class passes constructor arguments or uses undeclared names. A test should pin down all three orderings: method then class, class then static field, and instance-field class at the end.